After a player dies and respawns mid-match, the HUD does not behave as a running match should. The "waiting for players" text comes back and the respawn countdown is not reliably shown. The same happens on the first match start. While the countdown runs, its number should be visible and the waiting text should stay hidden. Otherwise players are told the lobby is still filling when the game is already under way.

Today `_hud` is first looked up, or spawned locally, inside the async `Start`, which returns early for non-owners. The event handlers (`GameStartingAfterRespawn`, `GameStarting`, `GetSpawnedObjects`) are subscribed earlier, in `OnNetworkSpawn`. A freshly respawned player can probably receive the respawn or game-start event before `Start` has run. Its `_hud` is still null at that point, so the `_hud?.` calls silently do nothing and the countdown never appears. Then `Start` runs and calls `ShowWaitingPlayersText` unconditionally, which puts the waiting text back over a match that is already playing. I'm moving the HUD lookup into `OnNetworkSpawn`, before the subscriptions, so the handlers always have a HUD. The find-first-then-spawn order stays, so a second player instance reuses the scene HUD instead of duplicating it. I'm also gating the waiting text on `!_isPlaying`. I'm not keeping the lookup in `Start` with null checks in each handler, because the countdown would still be lost.

`MaskHealth` becomes a `NetworkBehaviour` that only acts for the owner. Otherwise a non-owned copy would subscribe to the mask events and write to the shared local HUD. The test should pin down three things. One second after respawn, `PlayerCountdownText` reads "4" and is enabled, and `WaitingPlayersText` is disabled. Movement is enabled after the countdown ends. Mask drain and break still fire exactly once on the owner.